Three adaptive-learning games build scenes in which their drag targets are not where the game code expects them, or do not show on the screen. These are the P120 card machine, the P197 bridge of planks, and the battery game that reuses Planet 301's machines. Their tests only pass because they move pieces straight to hard-coded local positions.

Each scene should be laid out so that the planks, cards, batteries and their targets are visible. A drag pressed on a piece where it is drawn and released on its target where it is drawn should then be accepted. This matters so the tests exercise play the way a player would.

Today the P120 setup tags the manager and builds nests, cards and labels, but leaves the machine parented directly to the game. The game code moves the machine to y 1900 to hide it and to y 1000 to bring it down. At those heights, relative to the game's middle, the slot does not sit above the card row, so a card dragged where it is drawn cannot be dropped on the slot where it is drawn. In P197 the four planks are children of the game itself. The code only takes a plank into a gap when the plank's local y is between 610 and 1470, but the bridge's steps are drawn between y -375 and 126. A visible drag onto a visible step can never match. The tests worked around both problems with DragTo to computed or literal local positions, which shows the layout is wrong rather than the game logic.

The cause is the same in both cases: the game code uses fixed coordinates written for a scene hierarchy our built scenes do not reproduce. I do not want to touch the game managers. The least invasive fix is to add an intermediate parent that supplies the missing offset. For P120 that is a "machineHolder" child 650 below the game's middle, with the machine reparented into it. For P197 it is a "planks" child 1150 below, holding the four drag planks, so the local gap range lands on the steps. P197 is also too tall for the screen, so I draw the whole game at 0.7 scale and 150 up. That keeps the plank rows at y 368 and 539 and the gaps in view. The labels already follow their planks, so they move with the row.

The battery game before P247 reuses Planet 301's machines through BatteryMachines. It has the same problem P301 already solved in its own setup: the battery holder and first machine must sit inside panel_Game, which the code slides to x 775 and which should be drawn at 0.7. That block lives inline in the P301 setup in another file. Rather than copy six lines, I pull it into one static helper taking the panel, the batteries' holder and the first machine. Both P301 and this game then call it, and the P301 setup shrinks to a single call with a pointer in its comment. The helper sets the panel's TweenScale so that from and to are both 0.7, so the zoom cannot grow the panel past the layout. It reparents the holder to (-600, 140) and the machine to (-500, 450).

There are edge cases to keep in mind. SetParent is called with worldPositionStays false, so the local positions the code later writes mean the same thing under the new parents. The holder and row objects are made through Child, so they get the names I give them. In P197, scaling the game also scales the steps, so the gap ranges still line up in plank-local terms. In P120 the order matters: the holder must exist and hold the machine before the code first places it.

The comments in each setup need to say why the offsets are what they are, because the numbers are otherwise inexplicable.

The tests should stop bypassing the layout. Feed, Build and the battery drop should assert that the piece and its target are on screen, then use DragThrough from the piece as drawn to the target as drawn. For the machine and its slot, use the off-centre point. P197 should drop onto game.step3 and game.step5 instead of y 1031 and 775. If any offset is wrong, the drag should fail rather than silently succeed.